In the ellipse ruler drawing, hiding the large ruler while keeping the small ruler visible makes the small ticks disappear. Nothing is drawn or reported at all. Small ticks should still appear in their usual positions between where the large ticks would be, so that the small ruler can be shown on its own without losing its layout.

Both overloads work out the slot count as LC + LC * SC. LC is only set from LargeRulerinfo.EllipseRulerCounter when L is true, and SC is only set when S is true. The early return covers the case where both are hidden. When L is false and S is true, though, LC stays 0, so total becomes 0 and Angle becomes infinity. The existing comments admit the loop then draws nothing, even though small ticks are wanted. The cause is that "large ruler hidden" and "large ruler's count" are tied together, when the count actually defines the slot spacing that the small ticks depend on.

The fix is to take LC whenever LargeRulerinfo is not null, whatever the value of L, and to keep gating SC on S as it is now. I'd rather not rework the formula into something small-only, because the spacing has to match what it would be with the large ruler visible. The loop bodies probably still check L before drawing large ticks, but I need to confirm that in both overloads so hidden large ticks don't start appearing. I also need to see how a null LargeRulerinfo behaves: with small ticks shown, total still ends up 0. The comments should be updated in both places.

A test should hide the large ruler and show the small one with 8 large and 4 small. It should check that small ticks land on the 9-degree slots and that no large ticks are drawn.